On the map there is no way to open the item bag and see which power-ups and boosters the player owns. The map should offer a Bag that lists only the owned items, each with its icon and amount. Tapping an item should open a short info pop-up that Exit closes, so players know what they have and what each item does.

The map HUD today carries lives, coins and the login button, and the map pop-ups include the power-up store, but no item bag group exists. So the game's BagController, PopUpItemInfoController and the bag button have nothing built for them in the editor content. I want to build the bag inside ItemsContent next to the other item content. It gets one slot per power-up type and one per booster type. Each slot is hidden and carries an Image, a Badge/Amount text and a button that calls PopUpItemInfo with its index, so the controller's own filling logic decides what shows. It is registered as its own pop-up group, which keeps its Close working like the store's. The info prefab gets an icon, a text and Exit. The Exit button also calls DoDestroy, because no exit clip runs here to do it. MapContent adds the bag button to the HUD and MapPopUps registers the group.

The test should pin down a few things. Owned items appear with their amounts, for example Fireball "2" and ACCURACY "1". Unowned kinds such as Rainbow do not appear. The info text reaches the clone. Exit removes the pop-up. No engine exceptions are raised along the way.